Cells stored as inline strings (cell type inlineStr, with the text held in an `<is><t>` element and not in `<v>`) come back empty from the cell reader. Workbooks written by many generators and export tools use inline strings instead of the shared string table, so any value or header title stored this way is lost. Reading such a cell directly by reference should return its text. A header cell stored inline should also be found when a value is looked up by header title. Values of every other cell type should read as they do today.

The value-conversion switch in the cell reading code handles CellValues.InlineString by returning cell.CellValue?.InnerText. An inline-string cell has no `<v>` child, so CellValue is null and the reader yields null or empty for the cell. The text lives in the `<is>` element, which the SDK exposes as cell.InlineString. The fix is to read cell.InlineString?.InnerText for that case. Using InnerText on the InlineString element gathers its text content. That covers the simple `<is><t>…</t></is>` form, and for rich-text runs it probably joins their text. The null-conditional keeps a malformed cell with no `<is>` from throwing. The String case (t="str", formula results) does carry a `<v>`, so it keeps using CellValue.

I considered adding a separate helper like the ones for boolean, number and date. A single property access doesn't justify one, and it would make this case stand out from the String case next to it.

The tests need fixture data that actually exercises this. In the shared SheetXml I'll add F5 as an inlineStr cell with "inline text" and add that to the by-reference theory. I'll also add a header "Code" at C2, stored as inlineStr, with a t="str" value "C-7" beneath it at C3. Then I'll turn ReadsCellByHeaderTitleFromHeaderRow into a theory covering both "Name"/"Alice" and "Code"/"C-7". The second case checks that header matching, which probably goes through the same value conversion, now sees inline header text and still resolves the column to a plain str value. The header test passes OpenWorkbook(2) and row index 1u. I still need to check how header row 2 and index 1 map onto row 3, since C3 sits in the row right after the header.

One edge case is the existing D5/E5/G5 ordering. F5 slots between E5 and G5 so cell references stay in column order within row 5, and the other InlineData expectations don't change.